In the two item lists on this screen (the one bound to _bsYpxxb and the one bound to _bsJfxmb), the visible columns show the wrong data. The "项目名称" (item name) column displays the item code, and the "规格" (specification) column displays the item name, so the real specification never appears. Users picking items from these grids can't see names or specs where the headers say they should be, which makes choosing the right item error-prone. Each column should show the data its header promises: the name under 项目名称 and the specification under 规格.

Both grids are built by clearing columns to one and then calling MyC1GridClass.ColumnAddC1FlexGrid with a binding source, a field name, a caption, a width and an alignment. In myC1FlexGrid1 and myC1FlexGrid2 the first added column binds "ypbm" as 项目编码 with width 0, so it is hidden and probably used as a key. The next column binds "ypbm" again but is captioned 项目名称, and the one after binds "ypmc" under the caption 规格. The field names look shifted by one column: the code shows up under the name header, the name under the spec header, and the spec field is never bound.

The fix is to rebind those two columns: 项目名称 gets "ypmc" and 规格 gets "ypgg". I'll keep the captions, widths (55 and 150 in the first grid, 55 and 130 in the second) and the "c" alignment as they are, along with the hidden ypbm column and the jfbl 计费比例 column in the second grid, so the layout stays the same and only the content changes. I could swap the captions to match the current bindings, but that would still leave the spec off the screen, so rebinding is the right choice.

The main thing I still need to check is that "ypgg" really is a column in the data behind both _bsYpxxb and _bsJfxmb. The second grid reads from what looks like a different table, possibly with another query, and if ypgg is missing there the grid helper may throw or show an empty column. I also need to look at any code that reads cells by column index or field name, such as an OwnerDraw handler, double-click or selection logic, or filtering. Anything that relied on column 2 holding "ypbm" would now get the name instead.

To test it, open the screen and confirm that in both grids the 项目名称 column shows item names and the 规格 column shows specifications for known items. The hidden code column should stay hidden, 计费比例 should be unchanged, and selecting or acting on a row should still pick up the correct item code.